When a scene has both a `SequencedMusicPlayer2` and a `MusicSet`, the `MusicSet` music plays on the second player. Each kind of music set should drive only its own player type, so the two music systems never interfere.

Right now `SequencedMusicPlayer2` subclasses `SequencedMusicPlayer`, so it inherits `SetTracks(MusicSet)` alongside its own `SetTracks(MusicSet2)`. A lookup for `SequencedMusicPlayer` also matches `SequencedMusicPlayer2`. `MusicSet` probably finds its player by type, so it can reach the wrong player and push its clips there. Checking the runtime type at the lookup site would only patch one caller and leave the inheritance wrong. The cleaner fix is to move the shared machinery into an abstract base: the `AudioSource` requirement, `fadeInTime`, the lazy source property and `PlayTracks`. Each concrete player then derives from that base separately and keeps only its own `SetTracks`. Making the base abstract stops anyone from adding it as a component by itself.

Along with this, `SequencedMusicPlayer2` has to derive from the new base. I also still need to check any other code that relies on `SequencedMusicPlayer2` being a `SequencedMusicPlayer`. `fadeInTime` stays serialized under the same field name on the base, so existing scene values should carry over. A test should put a `SequencedMusicPlayer2` in a scene with both a `MusicSet` and a `MusicSet2`, then assert that the player's source plays only the `MusicSet2` loop clip.